The calculator's number input validation accepts strings that are not valid numbers. Input with two or more decimal separators, such as "1.2.3", passes, and so does a lone separator like ".". Both should be rejected with the usual error message so that bad values cannot reach the calculation.

Right now the validation rule walks through each character of the value's string form. It fails only when a character is neither a digit nor the first character of the culture's decimal separator or the invariant one. So any mix of digits and separators is accepted, including several separators, or separators with no digit at all. An empty string also passes, since the loop never runs.

I want to count the non-digit characters inside the same loop. Anything that gets past the existing check and is not a digit must be a separator. After the loop I reject the value if that count is above one, or if every character is a separator. That catches inputs like "." and ",". It also covers "1.,2": both symbols count as separators, so it is rejected as having two. Using char.IsNumber matches the digit test the loop probably already does. Empty input keeps passing because the count is zero. Tests should pin down "1.5" and "12" as valid, and "1.2.3", ".", "1.,2" and "" with their expected results.